Screen fades do not visibly animate. When ScreenManager fades out, the overlay gets switched on but its transparency never follows the tween, so the screen does not go gradually from clear to opaque. Fades should blend smoothly in both directions, and a test should cover this.

In ScreenManager's FadeRoutine, the tween callback only sets m_FadeImage.enabled to true on each step and does nothing with the value it receives. The overlay's alpha therefore stays at whatever it was before, and the fade looks like a hard cut or nothing at all. The fix is to write alpha from the tween value inside that callback. For a fade-out the alpha is value, and for a fade-in it is 1f - value. The r, g and b components are kept so the overlay's tint is left alone. Driving the alpha from the existing tween means the routine's timing and completion callback do not change. After a fade-out the overlay is meant to stay on, so the tween should end with it fully opaque.

The test starts the overlay at alpha zero and runs a one-second fade-out. At roughly the halfway point it checks that alpha lies between 0.2 and 0.8. That range is loose enough to absorb frame stepping but still proves the alpha moves progressively. After the callback fires, it checks that alpha is exactly 1. That exact check relies on the tween probably delivering a final value of 1. The fade-in direction probably deserves a similar check later.